Player movement is only checked by a test that sets Move and reads the controller's raw input direction. It never shows the player actually walking, running, sprinting or jumping on the shipped Meadow. We want tests that drive real play through the start's commands and check the outcome in the world.

The test MoveSetsThePlayersInputDirectionAndLettingGoStopsIt builds a bare player with an added PlayerController and spawns it at 20, 20. It turns menu mode off by hand, then only asserts that "set Move 0 1" gives Vector3.forward as LastRawInputDirection and "set Move 0 0" gives zero. That pins down an internal value and says nothing about whether the player moves. A movement test suite on the real Meadow covers the same ground better: walking, running, sprinting, jumping, camera and target lock, checked through leg states, position over terrain height and grounding. So this narrow test goes, rather than being kept beside the new suite. The other tests in this file stay as they are.

The new suite needs a way to start play the way the start does. For that I'm adding StartPlay on the test base. It starts the game, then waits until the main scene is Ready and the input mode is Game. The Meadow generation test has the same need, so it switches to StartPlay instead of running a fixed 60 frames. The key thing to pin down is leg state and real displacement. The walk, run and sprint together should carry the player more than 3 units past the walked distance, and the player should end grounded within a small tolerance of the ground below.